The debug engine talks to GDB through a session type whose members have unclear names, such as `l1_2`, `r2_2`, `k_2_2_2_2_2_2` and `n2_2`. Its event arguments and stop reasons are also opaque, like `e94` and `oy5.g`. Code in the thread tracker, the session host, breakpoints and stack frames is hard to read, review or change safely. I want every consumer to work against a session interface with descriptive names. Thread tracking, stop handling, breakpoint binding and path translation must behave exactly as they do today.

`ThreadTracker` keeps a `DebugSession2` and takes one in its constructor. `OnSessionEvent` switches on `SessionEventKind.ThreadCreated` and `ThreadGroupChanged`; both call `AddThread(args.ThreadID, args.GroupID)`. `QueryAllThreads` calls `m_Session.GetThreads(default(ThreadFilter))`. If the reply is null or empty, the thread list stays as it is, so a failed query does not wipe every thread. The tracker itself reads fine. What hurts is the session it depends on. Elsewhere that session exposes subscriptions as `l1_2`/`r2_2`/`s_2` and stop reasons as `oy5.a`/`oy5.d`/`oy5.g`, and readers have to guess what each one means.

I'll put a wrapper type, `DebugSessionWrapper`, between the engine and the raw session. It uses real events (`Stopped`, `EndRequested`, `BreakpointsChanged`) and named methods (`CauseBreak`, `TranslateLocalPath`, `GetSessionState`). It also uses typed arguments: `SessionStoppedEventArgs` with a `StopReason` hierarchy, and `ThreadEventArgs`/`ThreadEventKind` for thread events. I'm doing this instead of renaming call sites one by one, because that would still leave the cryptic surface as the public contract. The tracker switches to the wrapper, handles `ThreadEventArgs` and calls `GetThreads` with `default(CommandOptions2)`. I still need to check that this default means "all threads", just as `default(ThreadFilter)` did.

The same type swap applies to `DebugSessionHost`, `StackFrameProperties`, `PendingBreakpoint` and `CreateLocation`, and to the engine's attach, fatal-error and break paths. The stop handler must keep its order: exit first, then the failure-dialog suppression for non-entry-point stops, then breakpoint hits keyed by thread. Tests should pin down three things. Thread-created and group-changed events still add threads. A null or empty `GetThreads` reply leaves the list untouched. Each `StopReason` maps to the same IDE event as before.